The button property dialog accepts anything typed into the Location and Size fields. Only the name is checked before the values are copied back onto the button, so non-numeric or fractional entries get through. These entries should be refused with a clear message, as an invalid name already is.

IsValid currently rejects an empty name, or a name containing a space, by calling PropertyValidationError with sIllegalName. Otherwise it returns true. UnLoad then copies every field onto the button, and its own comment admits that IsValid checks only the name. So text in xPos, yPos, width or height that is not a whole number reaches UnLoad unchecked. There it probably throws during parsing or sets a wrong value. I still need to look at how UnLoad converts those fields.

The fix belongs in IsValid, because callers already run it before UnLoad and it already has the error-reporting path. I'll add a second message constant asking for whole numbers for Location and Size. After the name check, I'll run int.TryParse on all four fields and return false on the first failure. That matches "whole number": decimals, blanks and letters fail. I won't add range checks such as negative sizes, since the request is only about numeric form. I'll also update the UnLoad comment. A test should cover a valid case passing and each of the four fields failing on its own with text, a decimal and an empty value.